Cash-flow period date ranges come out wrong when several activities are calculated for the same period end date. The first activity to resolve a given date fixes the range that every later activity receives for that date, including the clamp to the first activity's FinishDate. Activities with different quantity dates or finish dates therefore get another activity's period start and finish. Each activity should get a period range built from its own quantity dates and clamped to its own FinishDate, and repeated lookups should still be memoised.

GetPeriodDateRange memoises its result in a ConcurrentDictionary keyed only by periodEndDate. The range itself depends on the activity. It takes the activity's quantity dates whose date part falls on or before periodEndDate, builds a start and finish from them, and pulls the finish back to activity.FinishDate when it runs past it. With the key as it is, the first activity to hit a date wins, and every other activity reuses that range, clamp included. The existing comment already states this outright. That is the bug: the cache key ignores one of the two inputs.

The fix is to key the cache on the pair of activity and periodEndDate. Dropping the cache altogether would also be correct. But it is there because the lookup runs for every activity on every period, so keeping per-activity memoisation is better. I'll key on the IActivity reference rather than an id, since the key only needs to match for the same activity object, and I'll create the dictionary in its field initializer so the constructor no longer sets it up. One edge case is whether IActivity implementations override equality. If two distinct activities compared equal, they would collide again, so that probably needs a look. The sibling calculator, CashFlowScenarioCalculator, has the same defect in its own Dictionary-based cache keyed on PeriodEndDate.Date. It gets the same treatment, keyed on (activity.Id, date) there.

A test should run two activities through the same periodEndDate, each with different quantity dates and different FinishDates, and assert that each gets its own start and finish. In particular, the second activity's range must not be clamped to the first one's FinishDate. A second test should call the method twice for the same activity and date and check that the cached instance is returned.